The test fixture starts the route service once and only tears it down at disposal. That leaves no way to test the launcher when the service is unreachable or comes back later. Tests need to be able to stop and restart the service mid-fixture so those connection paths can be exercised.

Right now RouteServiceFixture builds a RouteService in its constructor, with the address from the QuikLauncherServiceAddress app setting, routes.txt from the base directory and the temp EventsFile, and starts it. It disposes the service only in Dispose, where it also deletes the events file. Since _service is readonly and creation lives in the constructor, a test can't take the service down and bring it back. I'll move the creation into a public StartService and the disposal into a public StopService. Dispose will call StopService and then delete EventsFile, so the events file lives for the whole fixture. The field stops being readonly because StartService reassigns it.

The launcher-side changes probably make sense together with this. Loading IPData from the service now runs once, after the settings try/catch, whether or not settings deserialize cleanly, and null currentIni and bestInfo are handled. Those paths need a service that is missing or restarted. Calling StopService twice, for example once in a test and again in Dispose, disposes the same instance twice. I still need to check whether RouteService.Dispose tolerates that, or make tests restart the service before they end. A test should stop the service, check that the launcher logs the connection-trouble message instead of throwing, then start it again and confirm routes load.